The temperature chart control in the UCAnimalHeat namespace is full of misspelled identifiers: ClearPanleData, InitSacleValues, scaleVaules, lbSacleName, lenth, inpsectInfo, linePlus for the pulse line, and event backing fields called x and y. Because of these names the code is hard to search and easy to misread, and readers keep tripping over them. The spelling should be fixed consistently across every file of the control, in declarations, call sites and comments. The chart's behaviour and public events must not change, and the project must still build.

The control clears and fills its panels with private helpers whose names are misspelled. ClearPanleData blanks the text of each child of a panel and removes child controls. It is called once each for pnInspect and pnSignValues1 through pnSignValues7. InitSacleValues takes a scaleVaules array, builds a label name such as "lb" + type name + index + "°C", and sets the text of the first control in the panel with that name. The sign-value binding takes the column index from the control name, using a local called lenth to hold the length of "lbSignValue". None of these misspellings is a bug. They only make the code harder to grep and to read.

I want the correct spellings everywhere: ClearPanelData, InitScaleValues, scaleValues, lbScaleName, lbScaleValue, length. Two files contain near-identical copies of the clearing and scale methods, each with its own private ClearPanleData and InitSacleValues. Both copies need the same rename. If only one is renamed, a search for the new name misses the other copy and the two start to drift apart. In the same pass I rename the event backing fields x and y to symbolDelClick and dateClick, linePlus to linePulse, the misspelled inpsectInfo local, and the m_date, m_time and m_value locals in the mouse-up handler. The public event names SymbolDelClick and the date event stay exactly as they are. Only the private storage behind their add and remove accessors gets a new name, so subscribers are unaffected.

I am choosing not to merge the duplicated methods into one shared helper, even though the duplication invites it. That is a structural change with its own risk, and this task is only about names. Renaming each symbol in place keeps the work mechanical and easy to review.

The one thing that must not change is any string literal. The label names built at runtime, such as "lbSignValue", "lbAnimal", "lbPulse" and the "°C" suffix, have to match the control names set in the designer, so those strings stay byte-for-byte the same. Only C# identifiers change. Comments that name the old methods, for example the note about breathing having no scale-values call and the note above the clear calls, also need updating so a search doesn't send readers back to names that no longer exist. Since the methods are private, callers probably sit only in these partial-class files. Still, the rest of the project needs a search for the old names before I finish, including designer files.

To verify, a clean build should succeed, and a search for every old spelling should come back empty. Behaviour checks should confirm that clearing the chart still empties all eight panels. Setting temperature and pulse scales should still fill labels like lbPulse3°C. Assigning the click date should still raise the date event on every assignment, and deleting a symbol should still raise SymbolDelClick for any registered handler.